The CSV table-listing test reaches its state in a roundabout way. It first opens the wizard with empty file names, then types the people.csv path, clears the recorded dialogs and clicks Next again. The test should open people.csv in one step, the way a user would, so it no longer depends on a throwaway first attempt and its leftover dialogs.

Right now the test calls wizard.OpenTables("radioButtonCSV", "", "") with empty arguments. Then it sets textBoxDelimeter to a comma and textBoxInputFileName to the people.csv path, calls wizard.Dialogs.Clear() and clicks buttonNext by hand. The empty-path open is probably there only to get onto the right page, and its dialogs have to be thrown away before the real step. That makes the test fragile and hides what it checks: pointing the wizard at one CSV file lists its sibling CSVs (people and scores, not notes.txt) and writes no schema.ini.

I'll set the delimiter first, then call OpenTables with the CSV radio button and the people.csv path. The delimiter has to be in place before the open, because the helper probably advances the wizard itself. I still need to confirm that OpenTables accepts a two-argument call and fills in the file name and clicks Next. The assertions stay as they are: the sorted checked tables equal people and scores, and schema.ini does not exist.